A UI test that drives a file-open dialog under Mono can hang. The dialog also lists the process's current working folder, and if that folder holds photos, Mono tries to build thumbnails of them while the dialog closes. The test should finish whatever the folder contains.

The test already prepares the host for Mono's file dialog by creating the Desktop folder, which a bare host lacks. It also swaps ZalrodexConstants.oResourceManager for a file-based manager read from the LanguageResources folder, and puts the old one back in a finally block. What it does not control is the working folder. The dialog lists that folder too, and if stored photos sit there, Mono makes thumbnails of them while the dialog closes, and the test hangs. So the outcome depends on where the runner happens to start.

Rather than change what the dialog shows, I point Environment.CurrentDirectory at a new empty folder under the temp path, named by a fresh Guid so no files are there. I save the old value and restore it in the same finally that restores the resource manager, so later tests see the original working folder. The resource path is built from AppDomain.CurrentDomain.BaseDirectory, not the working folder, so it is unaffected. The temp folder is left behind. The thing to pin down is that the test completes when run from a folder full of images.